The playback loop in the PlayEngine program works, but its local names are misleading and make it hard to maintain. The wake-up event for the speech loop is named like a thread. The process arrays have cryptic names, one with a typo ("ycn" for YNC_Neo). The IPC receiver is a one-letter variable. Worst, the variable that remembers the previous "Engine1" value actually holds the Engine2 setting, and the reverse. Please rename these so each name says what it holds, and keep the current behaviour exactly as it is.

The main loop keeps some local state. voiceWaitFlag gates the wait for speech to finish. voiceThread is a ManualResetEventSlim that the IPC onReceive delegate sets after it queues a file. The loop waits on it and resets it when FileList is empty. A timer polls for the "Yukarinette" and "YNC_Neo" processes through vProcess and ycnProcess, and sets stopThread when neither is running. The MessageBlock receiver is called s and is marshalled as "Queue". None of this is wrong, but voiceThread is not a thread, it is a signal flag, so I'll call it voiceThreadFlag to match voiceWaitFlag. ycnProcess misspells YNC, and vProcess says nothing. yukarinetteProcess and yncProcess mirror the process names they look up. s becomes messageReceiver, which says what it does.

The part that really confuses readers is the engine tracking. The dictionary read puts "Engine1" into engineNames[1] and "Engine2" into engineNames[0]. The switch check compares engineNames[0] against prevEngine1 and engineNames[1] against prevEngine2, and the assignment after creating the engine follows the same crossed mapping. So prevEngine1 actually stores the Engine2 setting. The logic is consistent, but anyone who trusts the names would "fix" it wrongly.

I could reorder engineNames itself so index 0 holds Engine1. But engineNames is probably passed on to the speech controller, and the order of that array is likely meaningful there, so I won't touch it. Instead I'll swap which prev variable appears at each site. prevEngine2 pairs with engineNames[0], which is Engine2, and prevEngine1 pairs with engineNames[1], which is Engine1. The comparison and the assignment must change together, or the loop would rebuild the engine on every file. I'll also swap the order of the two declarations so the code reads naturally. Both start as empty strings, so order doesn't matter to the logic.

Every rename has to cover all uses. voiceThread appears in the onReceive delegate and in both the Wait and Reset calls inside the loop. s appears in the delegate subscription and the RemotingServices.Marshal call. The "Queue" URI and the MessageBlock type stay the same, so IPC clients are unaffected. The two process arrays are only used inside the timer's Elapsed lambda. No other code file needs a change, since these are all locals.

A test should check that behaviour is unchanged. The first file should always create an engine, because VoiceEngine is null. A second file with the same Engine1 and Engine2 values should reuse it, with no "エンジンの切り替えを行います" message. Changing only Engine1, or only Engine2, should trigger exactly one switch. A message sent through the IPC "Queue" endpoint should still wake an idle loop. The process checker should still stop the loop once both Yukarinette and YNC_Neo are gone.